In LoadFromXmlBase64, the local variable names are hard to read. `functionReturnValue` is a verbose holdover name, and `NDCS` is an unclear abbreviation. Rename them to plain, descriptive names so the method is easier to follow and maintain. Its behaviour must stay exactly the same.

The method decodes a base64 string into UTF-8 bytes and turns them into a string. It builds an XmlReader with CloseInput set and deserializes with a DataContractSerializer for T. The reader is closed in a finally block, and the method returns the value. The logic is fine, but the locals make it read awkwardly. `functionReturnValue` is a long, generic name for a plain return holder. `NDCS` is an unclear, all-caps abbreviation that doesn't match the camelCase used for the other locals here, such as `utf8Bytes` and `xmlr`.

I'm only renaming these two locals, to `result` and `serializer`. They are method-scoped, so nothing outside this method needs to change. I'm keeping the default initialization, the try/finally structure and the explicit return as they are, rather than restructuring with a using block. Those changes would go beyond a readability rename. No new test is needed. Any existing round-trip test of LoadFromXmlBase64 should pass unchanged.